When reading model info in the non-Cdata format, a response that omits an optional tag such as SpecialPrint, UvIrradiation, or the internal UvIrradiationForUi or ColorActionDefault currently fails with a null reference instead of just leaving that property unset. The Cdata branch already tolerates missing tags, so the two formats behave differently for the same optional data. Wanted: in this branch too, a missing optional tag should be treated like an empty one. The affected properties stay null and everything else still loads, with or without an internal code.

In the branch that does not use Cdata, the reader fetches each optional tag's `Value` directly from `modelInfoVersion`. It then skips deserialization only when that string is null or empty. The existing comment says this outright: the tag objects here are not null-checked, only their Value is. That covers an empty tag but not an absent one. If the device leaves out `SpecialPrint`, `UvIrradiation`, `EdgeOptimizerDefault` or `UseSpecialColorStagaHead`, the property on `modelInfoVersion` is probably null and the `.Value` access throws. The same applies to `Internal.UvIrradiationForUi` and `Internal.ColorActionDefault` when an internal code is set.

The smallest fix that matches the Cdata branch is to apply null-conditional access to exactly those six tags. That way a missing tag yields a null `value`, and the existing `IsNullOrEmpty` guard handles it. I'm not adding separate null checks or restructuring, because the guard already expresses "optional" and this keeps both branches reading alike. I also replace the comment so it states the new behaviour. I'm limiting the change to the tags that already carry an emptiness guard, since those are the ones the code already treats as optional. `RlFunction` and the other unconditionally deserialized tags are a different question. They would need a look on their own and should not be folded into this change. `Internal` itself is still dereferenced directly when an internal code is present.

The model-info test should gain a dimension in which some optional tags are omitted entirely rather than written empty. The cases to cover are `SpecialPrint` in the public set and `UvIrradiationForUi` and `ColorActionDefault` in the internal set. Those cases should run for both the public path and the internal-code path. The result flags should show the omitted properties as null while the rest, including `PrintConditions`, still populate. The call should also still return OK. The existing fully-populated cases should keep their old expectations.